The marker statistics report gives wrong angular results. The angle, pan and mirror deviations are reported as arcseconds but come out at the wrong scale. The check that decides which face or side a marker belongs to also misclassifies some markers. The report should show true arcsecond values and sort markers correctly, so that accuracy figures can be trusted when judging a measurement.

The report loop builds a MarkerDiff for each accepted marker. It passes a flag taken from IRound(m.MGiven.PointSph.Y) >= 0. Then it scales S_DAng, S_DPan and S_DMirror by a factor that assumes raw angle units, at 268435456 per full turn. The accumulated angular differences are probably in radians, since they are probably computed from the 3D points. If so, the raw-unit factor shrinks them by a huge amount. The fix is to use the radians-to-arcseconds factor, 360·3600/(2π), about 206265, and to update the comment to match.

The face flag has two problems. It reads the given marker rather than the found one, and a plain rounded sign ignores that the value wraps at 268435456 units per turn. I would take the found point's PointSph.Y, reduce it with MyMath.RFraction against 268435456.0 into a signed range, and test that for >= 0. The exact behaviour of RFraction at the wrap boundary still needs a look. A test should feed a marker with a known small angular offset and check that the reported arcsecond value matches. It should also check that angles just past a full turn land on the expected face.